If an activity's wait task is still blocked when the activity is disposed, the task never finishes. Also, the completion handler disposes the wait handle while that task may still be waiting on it. Disposal should release any pending waiter, and the wait handle should be cleaned up safely.

The start method creates a ManualResetEvent in _completionEvent and starts a Task.Run that transitions the FSM and then calls _completionEvent.WaitOne(). The completion path unsubscribes, disposes the FSM, sets the event and disposes it at once. That can pull the handle out from under a WaitOne that has not yet returned, or has not yet started. Dispose(bool) tears down the FSM but never signals the event, so a task waiting there hangs forever.

I'll have the task capture the event in a local and dispose it itself once WaitOne returns, which makes the waiter the sole owner of the handle's lifetime. The completion path and Dispose then only Set it and null the field. Dispose uses ?.Set() because the field may already be null after completion or if the task never started.

The sibling activity has the same pattern and needs the identical fix. A test should dispose an activity mid-wait and assert the returned task completes. It should also check that normal completion no longer raises an ObjectDisposedException.